The long-distance truck-race scheme log no longer matches the data. Today it looks up schemes by OrgName. It takes every non-"X" race program row for the organisation. It matches results by RaceNo and Race against Race1 and Race2, and it ranks them by Points. The dataset now carries Organisation on schemes, Category on the truck race program, and Fed, RaceName, League and Velocity on results. The log should take only LONG DISTANCE program rows, both in the calculation and in the landscape column headers. It should rank the results of both races together by velocity, with league mode filtering on League.

At the moment this routine filters Schemes by OrgName and picks TruckRaceProgram rows where Race1 isn't "X" and Org equals the chosen organisation. For each program row it queries RaceResults by Org, RaceNo = Race1 and Race = Race2. It orders them by CDec(Points) descending and takes NumberOfBirds. League mode keeps RaceNo = Race1 but matches Race with Like against the scheme text plus "*". Those fields describe a single result row carrying both race keys. The reshaped data instead stores one RaceName per result and groups the program by Category. So none of these filters line up anymore.

The same reshaping is going on across the sibling scheme routines. One switches to Organisation on Schemes and to Category "LONG DISTANCE" on TruckRaceProgram, with RaceName = Race1 Or Race2 and Velocity ordering. Another uses "SHORT DISTANCE" and another "MIDDLE DISTANCE". This routine is the long-distance one, so I'll follow that long-distance pattern. The Schemes lookup becomes Organisation = OrganisationComboBox.Text, and the program filter becomes Race1 <> "X" plus Category = "LONG DISTANCE". I keep the "X" skip because the existing comment says the order of the remaining rows decides which R column a race fills. Dropping it would shift columns.

For results I match Fed to the organisation and accept RaceName equal to either Race1 or Race2. Ordering happens before Take, so the top NumberOfBirds birds are chosen across both races combined. I sort by Velocity instead of CDec(Points). That removes the CDec conversion along with its exception on bad text, so the comment about it goes. I keep the Val(MemberNo) > 0 junior exclusion as it is. League mode keeps the prefix Like match, now against result1.League. The comment wording moves from "race" to "league", and Like still treats * ? # [ in the scheme text as pattern characters. I keep the parentheses around the OrElse so AndAlso doesn't bind it wrongly. The league branch now also accepts Race2, which it previously ignored.

The landscape header query further down builds the R column headers from TruckRaceProgram. If it kept every non-"X" row, the headers would no longer line up with the columns filled above. So it needs the same Category = "LONG DISTANCE" filter. Other places that read Org, RaceNo, Race or Points still need a look. That includes anything deriving points or race numbers later in this routine, which probably still reads fields of the selected rows.

A test should seed program rows across categories plus an "X" row. It should check that only the long-distance, non-"X" races produce columns and headers, in order. Results from both RaceNames should be ranked together by Velocity and cut at NumberOfBirds. Other Fed values should be excluded. The junior MemberNo rule should hold when IncludeJuniors is off. League mode should pick leagues by prefix. An organisation without a scheme should still raise the "No Scheme" message.